In the images list, tapping an item or its delete button while the list layout is changing can pass the adapter a position of -1. That can act on the wrong item or fail. Such taps should simply be ignored so that only real positions reach the adapter.

Right now both click handlers in ItemClickedViewHolder pass AdapterPosition straight to the adapter. ImagebuttonOnClick calls DeleteImageButtonClicked, and OnClick calls ItemClicked. The existing comment admits that AdapterPosition can be NoPosition (-1) during a layout change and that the adapter receives it unchanged. A delete or item handler that indexes into its list with -1 will probably throw or act on the wrong entry.

I'd rather filter in the view holder than make each adapter method defend itself, because the holder is where the position is read and the check belongs at that source. I read AdapterPosition once into a local, so the value I check is the value I pass, and I compare it against RecyclerView.NoPosition instead of a literal -1. The null-conditional call on _adapter stays. I'll update the comment to say these clicks are ignored. A test should confirm that with NoPosition neither adapter method is called, and that with a valid position each method gets exactly that index.